Test helpers that answer a dialog while the code waits in ShowDialog act on the form the instant it becomes visible. At that point whatever the form loads as it opens may not be there yet, so the answers can miss their targets. The answer should run only once the form has settled.

Today OnShown<T> starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. As soon as it finds one, it stops the timer and runs the answer. So the answer can fire on the very first tick after the form turns visible. Content the form fills in while it opens, probably in Load or Shown handlers or deferred work, may not exist yet, and the answer sees an incomplete form.

I want to keep the same polling timer and require the form to be seen on several ticks before answering. A counter captured by the lambda goes up only on ticks where the form is found, and the answer runs on the fourth such tick. That gives a short grace period after the form appears without adding another timer or a sleep. Ticks where no form is found return before the counter is touched, so they don't count toward the four. The doc comment should state this delay.